HTZ meters are currently added to the search on a serial port only when the port description matches. As a result they can be missed on ports whose description doesn't match. HTZ should instead be tried on every serial port, the same as the other models outside the description-gated group, so that detection finds it reliably.

In the serial-port branch of the meter search, a fixed set of models only gets a search entry when AllowForSearch(model, port) approves the port description. The comment says any other model is tried on every serial port. HTZ is currently part of that gated set alongside Profitest, ProfitestPrime, MRU200, SecutestS4 and SeculifeSR. When the reported port description doesn't match what AllowForSearch expects for HTZ, the meter is never probed. The fix I want is to take HTZ out of the gated condition so it falls through to the unconditional path. The alternative is loosening AllowForSearch's matching for HTZ, but that would mean guessing at descriptions. I'd rather have a plain probe, which fits the existing comment.

Trying HTZ on every serial port adds extra probe attempts on unrelated ports. That cost probably still needs a look with respect to timeouts. If AllowForSearch has an HTZ-specific case, it is now unreachable from here and should be checked and cleaned up. The other files only switch using directives to using static BriviNia.Meters.Meter, which is unrelated housekeeping. A test should confirm that an HTZ search entry is created for a serial port whose description doesn't match, and that the remaining gated models still require a match.